In the look-at raycast code, the array of hit game objects is stored in a variable named `arr`. Consumers of the broadcast event use an equally vague loop variable, `obj`. These names don't say what the values mean, which makes the interaction code harder to read. I want descriptive names here, with no change in behaviour.

Right now the method casts a ray from the centre of the view with `Physics.RaycastNonAlloc` and gets back a hit count. It takes that many entries from `_raycastHitBuffer`, maps each to its collider's game object, and stores the result in `arr`. That array is broadcast in `MessengerEventPlayerLookAtObjects` along with `_playerGameObject`. Nothing is broken. The name `arr` simply says nothing about what it holds, so I'll rename it to `lookAtGameObjects` to match the event it feeds. I'll leave the logic alone: same `Take(count)`, same projection, same broadcast, and the later single `Physics.Raycast` stays as it is.

In the same spirit, the tool code that loops over `lookingAtObjects` names its loop variable `obj`. I'll rename it to `lookingAtObject` at all three places it's used. It's a pure rename, so no new tests are needed. The existing interaction behaviour should stay identical, and a compile plus a quick in-game look at an erasable object should confirm it.